The MAVLink service scatters the same bare numbers through its code: the GCS sender id 255, the mission-transfer limit of 5 retries without progress and 60 s overall, and the 8-second TCP connect timeout. The same numbers also appear inside log and exception messages as separate literals. Changing any one of them means finding every copy by hand, and a missed copy leaves the code and its log text out of step. Each of these values should be defined once, and the messages should report the value actually in use. Observable behaviour must stay exactly the same.

Today the mission upload loop and the mission download loop each stop with `++retries > 5 || overall.ElapsedMilliseconds > 60000`. Both then log progress as `({retries}/5)`, with the 5 typed a second time. The SET_POSITION_TARGET_GLOBAL_INT sender and the four log-protocol senders (LOG_REQUEST_LIST, LOG_REQUEST_DATA, LOG_REQUEST_END, LOG_ERASE) all pass 255 as the system id to `GenerateMAVLinkPacket20`. The TCP connect waits `TimeSpan.FromSeconds(8)`, and its timeout message interpolates `{8}`, another literal that nothing ties to the wait.

No single number is wrong. The trouble is that each one lives in several places that must agree. If someone raises the retry budget, the log can still say "/5". If someone changes the connect wait, the exception can still claim 8 s. The sender id is especially spread out. The heartbeat, data-stream requests and FTP packets elsewhere in the partial class use 255 and 190 the same way, and those are moving to `GcsSystemId` and `GcsComponentId`. The FTP code is also getting `FtpOpCode` and `FtpProbePolicy` names in place of bare opcodes and delays. This file should follow the same pattern. I'll use `MissionItemMaxRetries`, `MissionOverallTimeoutMs`, `GcsSystemId` and `TcpConnectTimeoutSeconds`.

I could make these settings or constructor parameters, but nothing asks for them to be tunable at runtime, and that would widen the change. Named constants on the service keep behaviour identical and still give one place to edit. The component id in this file stays `(int)MAV_COMPONENT.MAV_COMP_ID_MISSIONPLANNER`. It already has a name, and swapping it for `GcsComponentId` only makes sense if the two are certainly the same value. They probably are, but that needs a check before anyone unifies them.

Everything has to keep its exact meaning. The checks stay strict greater-than, so giving up still happens when the incremented counter passes the limit, not when it reaches it. The overall timer still trips only strictly past the millisecond bound. The upload path still resends MISSION_COUNT when `lastRequested` is negative. The download path still re-requests the whole list while `expected < 0`. Both still reset `retries` when progress is made. The log text must keep its current form, with only the denominator now taken from the constant. The connect path must keep treating an `AggregateException` from `Wait` as completed, and must still close and clear `_tcpClient` on timeout.

The constants have to be declared once in the partial class, probably beside `GcsComponentId` and the boot-time tolerance, and that file still needs a look. Their types must fit where they are used. `GcsSystemId` goes into the same argument slot that took the literal 255. `TcpConnectTimeoutSeconds` feeds `TimeSpan.FromSeconds`. The two mission values are compared against an int counter and a long millisecond count. Other remaining uses of 255, 5, 60000 or 8 across the service should be searched for too, so no stray copy survives.

A test should fix the constant values at 5, 60000 ms, 255 and 8 s, so that an accidental edit shows up. It should check that a packet from one of the log-request senders carries system id 255 in its header. For mission transfers, a fake link that never answers should lead to a give-up after the sixth timeout (retries past 5), with the retry log lines showing "/5". An unreachable TCP endpoint should produce a `TimeoutException` whose message names the same seconds value the wait used.